Opening the planet destruction view for a sequence definition that has no camera shot currently crashes with a null reference. The view should still open in that case and skip the ship setup, with no exception, because such sequences are valid data.

Right now the planet destruction level calls SetupPlanetDestructionStatusForSystem and then, right away, reads shipTransform to find the DiscoverySpaceShipController. It also takes the gameObject of both planetTransform and shipTransform. The renderer is changing so that when the sequence gets dropped (the sequenceDefinition ends up null after the common setup, which I understand happens when there is no camera shot), it returns early and sets both out transforms to null. Any caller that assumes they are set will then throw. The other setup methods get matching early returns, but only this one has out parameters that a caller goes on to use.

I'll guard the ship-controller setup and the game object assignments with a null check on shipTransform. In the renderer both transforms are nulled together, so checking one is enough, and I'll add a comment explaining why they can be null. The prewarm call after that stays outside the guard. Whether StartWarmingDiscoverySequence and later uses of targetPlanetGameObject and shipGameObject can cope with a dropped sequence still needs a look. A test should open this level with a sequence that has no camera shot and check that there is no exception and that both fields stay null.